In the test scenes, every one-shot effect plays the same shared blank sound. A test therefore cannot tell an explosion's sound from any other blank sound playing at the same moment, so it cannot check that each burst's sound is panned by its own x. Each effect should get its own sound that can be told apart.

Right now EffectPrefab gives every effect a single clip list holding BlankClip. That clip is probably reused by other sounds in the scene as well. The new score test kills two rocks at x 6 and -6 and looks for SFX audio sources that are playing the burst's clip. With a shared clip, that match would also catch unrelated sounds, and the pan values would be polluted. The fix is to create a fresh mono clip per effect prefab with AudioClip.Create, named after the effect, using SoundSamples samples at 44100 Hz and not streamed. Comparing clips by name would still fail, because the shared clip has only one name.

The clip is made once per prefab, not per instance. Pooled bursts from the same prefab share it, and the test relies on that when it compares everything to bursts[0]'s clip. I'll update the summary comment too. The test should confirm that the two playing sources have pans of 6 and -6 times s_pan_width_multipler.